Registering the Set and Get accessors for a property object always files them under the engine's primary project. When the property belongs to a different project, its accessors end up in the wrong project. They should be registered in the project the caller is working with.

Right now both AddObject calls take their project handle from SystemInstances.Engine.Projects.PrimaryProject.Handle. That is fine while only one project is open. Once a property is created for a secondary or non-primary project, though, its Set and Get accessors are attached to the primary project instead. They then sit apart from their owning object under guidObject, and lookups through the correct project will probably miss them. The surrounding method already has nProjectHandle in scope, so I'll pass that to both AddObject calls and stop reaching into the engine's global state.

I'm keeping everything else as it is: Set is still added before Get, both still use fresh Guid.NewGuid() values and -1, and the try/catch stays in place. I still need to check that every caller passes a valid, non-primary-defaulted nProjectHandle, and that nProjectHandle is really the handle meant here. A test should create a property in a project that is not the primary one and assert that both accessors are registered under that project's handle, and that neither appears under the primary project.